When an instrument is created or moved to an address that has no location record, saving should keep only what belongs to that address or to the instrument itself. Today, values left over from a location loaded earlier in the session, such as area and map number, can be carried onto the new address or trigger a prompt. Saving at such an address should not prompt, and should store no stale location data.

In both the create path and the update path, a location object is filled with the instrument's address key and asset type and then `Load()` is called. When nothing is found, the object keeps whatever fields it held from the last successful load. The update code then looks at the location key: a key above one means a default location was found and its data should be used, lower keys skip that. A key left from an earlier address probably passes that check, so the previous location's area and map number end up on the instrument, or a modal window is raised. My fix is to call `Clear()` on the location whenever the load reports no data, so later code sees an empty record. I am not adding an "only if found" guard at each later use of the location, because there are several readers and one reset at the source covers all of them. In the create path, `result` is then set from `Clear()` and is checked again by `IsNoDataFound` before the key goes into state. I still need to check what `Clear()` returns there, so that a cleared key does not act like a found one.

The tests should cover both paths. For create: load a location at address 3, change to address 2 with position 0, and save. I expect no modal window, address key 2, and an empty area code and map number. For update: an instrument with its own area `OWN` moves to address 2. I expect no modal window and the area to stay `OWN`.